Two helpers in the Localization.Tools.PM code store a computed value in a throwaway local only to return it on the next line. This adds noise to code that is already dense. I want them to return the value directly, with behaviour unchanged, so they are easier to read.

The first helper, which decides whether an attribute counts as localizable, builds one long boolean expression into `flag` and returns it on the next line. The expression checks that `IsLocalizable` exists and is true. It then reuses `attribute` to fetch `Category` and requires that value not to equal "Drive". The second helper splits `folderName` on backslashes, finds "data", and puts `list[index + 1]` into `str` only to return it. Neither local is used anywhere else, so both are pure ceremony.

I'll return each expression directly. Evaluation order must stay exactly as it is, because short-circuiting keeps the `Category` lookup and the reassignment of `attribute` from happening when `IsLocalizable` is missing or false. Returning the same expression preserves that. The existing comment about reusing `attribute` still applies. The folder helper's edge cases are untouched: if "data" is missing, `IndexOf` gives -1 and the code reads element 0, and if "data" is the last segment, indexing throws. No callers change. Any tests should still pass as they are, covering localizable, non-localizable and "Drive" categories, plus a path with a segment after "data".